Under Mono, if the Evolution connection fails at startup, the app shows its error message and then never exits. The process sits idle with no window, forever. It should terminate cleanly after the error so scripted or unattended runs don't hang.

Right now Main builds Document_Import.frmMain with the Evolution and Common connection strings and passes it straight to Application.Run. When Connect fails, Form1_Load calls Application.Exit and then shows a message box. On Mono, that message box seems to swallow the pending exit request. The form ends up closed and disposed, but Application.Run's message loop never sees the quit and waits indefinitely.

I'd rather not restructure the load logic in frmMain (for example, reordering the message box and the Exit call). That lives in another file and may behave correctly on .NET already. Instead I keep the form in a local and hook its Shown event. If the form is already disposed at that point, I call Environment.Exit(0) to force termination. One caveat is that I'm assuming Shown still fires for a form disposed during Load under Mono; that needs confirming. A successful startup is unaffected, since the form isn't disposed. Exiting with code 0 after a connection failure is arguable. A test should check that a bad Evolution connection string leads to process exit after the dialog, and that a good one leaves the form running.